The particle helper class is hard to read because of placeholder locals. The bullet and spark material setup uses single-letter names like `a`, `e` and `e2`, and names like `mat_bullettrail_str` that don't say what they hold. A few getters copy a field into a temporary only to return it. One method parameter is named `fcolor` for no clear reason. This is a readability cleanup only. Visuals, pooling, textures, transforms and every public method signature's types and defaults must stay exactly the same. Whoever touches bullet or trail effects next should be able to follow the code without decoding names.

The bullet template is built lazily. A sphere primitive loses its collider and gets the spark material. Then two child spheres are made that share one additive material textured with "red_starburst". Each child is scaled to (6, 0.75, 0.75), moved 3 units along z and turned -90 about y. The second child is also rolled 90 degrees in its own space, which gives a crossed pair of streaks. The locals holding these objects are `a`, `e`, `e2` and `mat_bullettrail_str`. The spark material getter also uses `a` for the texture it looks up under "spark_part". Nothing here is broken, but the names hide intent. `e2` in particular doesn't tell you that it is the perpendicular copy that makes the trail read from any angle.

I'll rename the locals by role: `sparkTexture`, `trailTexture`, `trailMaterial`, `trail` and `crossTrail`. I'll keep the statements and their order exactly as they are. The order matters for transforms: SetParent before localScale, Translate before Rotate, and the extra Space.Self roll last. Reordering would change where the streaks end up. I'll also keep both children pointing at the same material instance rather than giving each its own, because the sharing is probably deliberate.

The other small tidy-ups are equally mechanical. In the pooled bullet fetch, `GameObject.Instantiate(bullet) as GameObject` has a redundant cast, since `bullet` is already typed as a GameObject. The generic Instantiate returns the same type, so I'll drop the cast. `QuickPPCTrailSparks`, `QuickMissileBurst` and `QuickSizzle` each assign a field to `g` and return it, so each can return the field directly. One thing I should check: if any of those fields is backed by a lazy property, returning it directly still goes through the same getter once, so behavior is unchanged.

For `QuickFLamer` I'll rename the parameter `fcolor` to `color`. That's the one edit that touches a signature. The type and the default on `life` stay the same, so positional callers are unaffected. A caller using the named argument `fcolor:` would break, though, so I need to search the project for that before renaming. I'm leaving the method name itself, odd capitalization included, because changing it would ripple to every call site.

The same pass over the weapon code makes similar renames: `tRemap` becomes `turnRamp`, `abissalZone` becomes `hitsOwnMech`, `h` becomes `heat`, the `stage2`/`stage3` quaternions get descriptive names, and `armsRemap` becomes `lightFadeRate`. Those are independent of this file, but I should keep the naming style consistent with them. An alternative would be to extract a helper that builds one trail sphere given an extra roll. It would remove duplication, but it's a structural change, and I'd rather keep this pass purely about names so it's trivially reviewable.

There's no logic to test beyond confirming that nothing moved. A useful check is to build the bullet template and assert a few things. It should have exactly two children. Both should share one material, with the "red_starburst" texture set to repeat wrapping when that texture is present. Their local scales and rotations should match what they were before, and the second child should differ from the first only by the 90-degree roll. A flamer created with a given color should still report that color as its particle start color. Compiling the whole project also confirms that no named argument referenced the old parameter name.